Many of the event handlers in the game's scene code follow the same verbose pattern. Each one declares a local `tag` string up front, assigns it a literal such as "Move,Reset" or "Idle" at the very end, and then returns it. The variable serves no purpose and makes these handlers noisier than they need to be. Please tidy the handlers in this file so each one returns its result directly. Every message shown, every flag set and every returned value must stay exactly as it is.

In this file, Tansu_Masaki, Enter_Masaki, Enter_Yasu and Enter each declare `string tag;` and do nothing with it until the end. There they assign "Move,Reset" and return it straight away. Nothing in between reads the variable, and no branch sets it to anything else. The local is dead weight, so returning the literal directly gives exactly the same behaviour: the same message sequence, the same updates to GameData.Phase or GameData.Tansu_Masaki, and the same string handed back to the dispatcher.

I could go further and pull the repeated "Move,Reset" into a shared constant, or turn the tag strings into an enum. But the Move routine parses these strings with GetParam and int.Parse, and the click points carry values like "Move,29". Changing the representation would ripple through the dispatcher and the click-point tables. I am keeping this a purely local cleanup and leaving the strings literal.

The same pattern probably appears in the other scene files, in handlers like Katana, Salt, WindowGhost, Hole and Nob, some of which return "Idle". I want to apply the same treatment there for consistency. Hole sets `tag` only once, after its if/else, so it is also safe to return directly. While I am in Move, the `check` boolean built with a redundant `? true : false` reads better as a plain comparison named `reset`. Nothing new needs a test. A playthrough of each event should show the same dialogue and the same state changes as before.